The SSH test fixture picks a free loopback port with its own copy of the probe-listener trick that the FTP test server already implements privately. This duplicated port-selection logic should be consolidated, so that both fixtures choose ports the same way and fixes only need to happen in one place.

Right now the sshd fixture opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from LocalEndpoint, and stops it before writing that port into sshd_config. FtpTestServer has a private static FreePort that does the same probe. Two copies will drift: for example, a change that makes one of them retry or hold the socket differently would not reach the other. Making FtpTestServer.FreePort internal lets the SSH fixture call it directly, since both fixtures live in the FtpServer.Tests assembly. I prefer this to copying the helper into a new shared utility class, because the existing method is already correct and only its visibility is the obstacle.

The behaviour stays the same, including the small race where another process can take the port between Stop and sshd binding it. This change does not fix that race. No new test is needed. The existing SFTP tests should still start sshd on the chosen port. It is worth checking whether any other fixture still inlines the same probe.